The FlexibleFormz display code references names that no longer exist, so the project does not build. These include an HTML-editor control type, a `VPSProtocol_400` protocol value, an upper-case `OK` response status, and several old usings. The SagePay/Opayo payment, void and form-posting paths need to compile against the current definitions and Opayo kit, with their behaviour unchanged.

Right now the post-data loop skips HTML editor controls by comparing a byte `ControlType` against `CoDefinition.ControlTypes.HtmlEditor`. The payment setup assigns `ProtocolVersion.VPSProtocol_400`. The void path checks `ResponseStatus.OK`. The control collection now identifies controls by a string `Type`, and the Opayo kit names things `V400` and `Ok`. So these lines no longer match what they reference. I filter on `Type != CoDefinition.WysiwigEditor` and use the kit's new member names. I keep the logic the same: editor controls are still excluded, the protocol version stays 400, and only an OK status triggers `SagePayVoidTransactionInImis`. I won't add a fallback on the old numeric enum, because mixing both schemes would hide mismatches.

In the sibling file the DownloadFile filter moves to `Type` as well. Textbox lookups there use `ControlId.ToString("N")`, which probably lines up with the "ctl_" + id keys used here. Dead usings such as `iBO` and `ContentManagerNet` go. A test should confirm that a WYSIWYG control's value is not pulled from posted data. It should also confirm that a void counts as successful only when the status is `Ok`.